In the DNP3 data-set root view model base, the constructor's selector parameter has the same name as the field that holds the resolved item list. This makes the constructor confusing to read and easy to get wrong. The parameter should be named for what it is, without changing behaviour.

Today the constructor of DNP3DataSetRootViewModelBase takes a System.Func<TMap, IList<TItem>> called table. The class also has an IList<TItem> field called table. Inside the constructor, the bare name table means the delegate, while this.table means the list. The line tableOf = table stores the delegate in the tableOf field, and this.table = table(map) calls it. This compiles and works, but the reader has to notice which "table" is which on every line. That kind of shadowing makes it easy for a later edit to pick the wrong one.

I'll rename the parameter to tableOf so it matches the field it is stored in. Then I'll use this.tableOf for the assignment and tableOf(map) for the call. I considered renaming the field instead, but the field already has the clearer name and is probably used elsewhere in the class, so touching only the parameter keeps the change local. Behaviour should not change: Items, AddCommand and deleteCommand are built exactly as before. One thing still needs a look: any derived class that passes this argument by name, as table:, would stop compiling and needs updating. Positional callers are unaffected. A test only needs to confirm that Items reflects the list returned by the selector for the given map.